The brewing rules have no test coverage. Brewing a recipe the party doesn't know yet should teach it and raise an alert naming the potion. A fresh stack should get a quarter of the effective Brew skill. Brewing onto an existing stack should add a fifth, and never less than one.

There is also a suspected bug: a recipe learned by brewing and a recipe found later as an item may end up in separate recipe books. If so, one could drop out of the list the player sees. The recipe book should keep both, in the order they were learned.

Today the test helper BrewSkill takes a float and only calls Parser.SetSkillLvl on the lead hero's Brew skill. The skill also carries a progress value, and the helper leaves it untouched. If the game ever reads the level back from progress, or checks the two against each other, a test that sets only the level can see a Brew value the game would never produce. I want the helper to set a consistent pair. It will take an int level and set progress to 4·(level−1)², so level 1 gives zero progress. That formula is my reading of how level relates to progress and should be checked against the skill code. An int fits because the formula squares a whole level.

The new test sets Brew to level 12, which the mind's 1.3 factor turns into an effective 16. It then brews red herb, red herb and bread once. That should teach exactly one recipe, "Vigor", show the alert text "Potion of Vigor", and make a stack of 4. A second brew should add 3, for 7. Dropping to level 1 makes the effective skill too small for a fifth to round to anything, so that brew checks the minimum of 1 and should leave 8. The recipe list should still hold one entry, which shows that rebrewing a known recipe doesn't add a duplicate.

The last step of the test covers the book-sharing concern. It gives the player a potion recipe item and expects myRecipes to read "Vigor" then "Healing". At load, Database already points gameVariables.myQuests and myVariables at its own lists, but it does not do this for recipes. It then clears gameVariables.myRecipes, which is probably a different list from _myRecipes. Recipes learned through gameVariables and recipes added through Database could then sit in two separate lists.

The fix that matches the existing pattern is to also assign Tracker.ST.gameVariables.myRecipes = _myRecipes before the Clear calls, so both sides share one list. Copying between two lists would have to be kept in sync at every write site, so sharing is simpler. The test should pin down the exact stack counts, the alert text, the single recipe after rebrewing, and the order of the two recipe names.